The ship code is cluttered with casts that convert values to the type they already have, such as `(int)` on the reload time used for gun staggering and `(float)` around the sprite-width, scale and zoom products in the particle, engine, gate and glow view-radius checks. These make the arithmetic harder to read and hide where a conversion actually matters. I want the redundant conversions gone, here and in the neighbouring game files, so the maths reads plainly. Gun firing order, reload offsets and which ships spawn particles or draw glows near the camera must behave exactly as they do now.

Today the gun update computes `reloadLapse` by casting `fixedGuns[0].Attributes.ReloadTime` to int and then dividing by `Attributes.NumGuns`. Per the comment, a 400 ms reload across 4 guns gives gun i its turn at 100·i, and laser guns get a lapse of zero. Several view-radius calculations (`rad` in the warp and engine code, `gateRad` for the gate, and the `rad` used for the player glow on "Mk" ships) wrap `Width * scale * Scene.camera.zoom` in a `(float)` cast before adding it to 680 or 690, possibly halving it, and dividing by zoom.

Those casts are only noise if the operands already have the target type, so that is what I check first. If `ReloadTime` is an int, dropping the cast leaves the same integer division, with the same truncation. If it were a float, removing `(int)` would change the type of `reloadLapse`'s right-hand side and the assignment would not compile, so the build catches that case. For the radii, `Width` is an int, and multiplying by `scale` (probably a float) promotes the product to float. Dropping the cast does not reorder anything: `((W*scale)*zoom)*.5f` is evaluated left to right in both the old and new forms, so the float results are the same down to the bit. If `scale` or `zoom` were doubles, assigning to a float would fail to compile rather than change quietly, which I still need to confirm before trusting the edit.

I am not restructuring the radius formula into a shared helper, although four near-identical expressions suggest one. That would be a behavioural refactor with its own review burden, and this pass is meant to be purely cosmetic. The same treatment goes to the other files: the aura particle velocity copy, the alarm's `TotalGameTime` temporary, the thrust-over-weight division, the sprite-sheet source rectangle and the shield and armor bar lengths. Each of those cast removals needs the same check on operand types. Dividing by `(float)MaxShield` only stays a float division if `Shields` or the product is already float, and that deserves a look.

For testing, the build succeeding is the main guard. Beyond that, I want to pin `reloadLapse` for a known case, 400 ms with 4 guns giving 100 and lasers giving 0, and check that a view radius at a fixed width, scale and zoom equals its prior value exactly.